Under Mono, the Export IDX to TIK form does not work as it does on .NET. The observation-name combo shows every entry as "System.Data.DataRowView" instead of the observation names for the chosen activity. The account combo also does not preselect the account the form was opened with. Users on Mono therefore cannot pick an observation name or see their account preselected. The form should list the real observation names for the current activity and preselect the account on both runtimes. .NET behaviour must stay unchanged.

Right now the load code binds ComboBoxAccX to tblIDXAccX, and binds both ComboBoxActX and ComboBoxObsNames to tblIDXActX. ComboBoxObsNames relies on a DisplayMember that names the relation to the observation-name rows, so on .NET the list follows the current ActX row. Mono's ComboBox does not resolve that relation path. It falls back to ToString on each ActX row, which is where the "System.Data.DataRowView" entries come from. The preselection is a separate problem. Mono's ComboBox matches SelectedValue only when the value has the column's own type, and ID_AccX is a Byte, while AccX is passed in as some other numeric type.

The fix is to handle ComboBoxActX.SelectedIndexChanged. When running on Mono, checked with Type.GetType("Mono.Runtime"), and when there is a selected DataRowView, the handler rebinds ComboBoxObsNames to row.CreateChildView("tblIDXActXtblIDXObsName"), with DisplayMember ObsName and ValueMember ObsFriendlyName. Setting DataSource to Nothing first lets the member names change without binding errors. I keep .NET on its existing relation binding rather than switching it over, so nothing changes there. I call the handler once after binding, because the event may not fire for the first row. For the account, wrapping the value in CByte(AccX) is enough. It stays inside the existing Try, so a value that does not fit a Byte is caught there rather than crashing the form.

The import form has the same combos and needs the same handler, the initial call and the CByte. A test on Mono should open the form with a known AccX and ActX and confirm that the account is preselected. It should also confirm that the observation combo shows the ObsName values for that activity and follows changes of activity, with .NET behaving as before.